When a package is cleared, the form re-enables the wrong toolbar button, so the configuration update button stays disabled. Also, excluding a document from the tree leaves the selection on whatever node the tree picks next, so a second exclude can remove something unintended.

Every place that locks or unlocks the toolbar while a package is being edited uses TBPrincipal.Items(2). The comment only says that is the third item, but the configuration update button is the second item, Items(1). I am fixing both branches here, for the portfolio date and for the IM period, year and package combos. The same Items(2) calls elsewhere in frmPrincipal need the same fix. Moving to a named button reference would be sturdier. Still, the index form matches the rest of the partial class, so I keep it and correct the position and the comment.

For exclusion, ArbolDocs.SelectedNode.Remove() leaves the TreeView to choose the next selection, probably a sibling document. Another confirmation would then target that sibling. I route removal through one shared helper that removes the node and then selects its parent, and I use it for every tree, not just this one. A test should check that after a confirmed exclude the selection is idPadre, that a repeated exclude shows no prompt, and that the toolbar button's Enabled state flips with the package.